Some local names in the agent code say something other than what they hold. The service startup calls the application builder `host`. The telemetry trimming loop names the pattern-matched software section `count`. The update probe calls the MSRC severity `id`. Rename these so the names match what they hold, with no change in behaviour.

In the program entry point, `Host.CreateApplicationBuilder(args)` is stored in a variable named `host`. Every service registration then goes through `host.Services`, and the last line is `host.Build().RunAsync()`. That reads as if the host already exists, when the object is really the builder that makes one. I am renaming it to `builder`. The Windows service name, the `Outbox` singleton and the four hosted services stay registered exactly as they are. I am not restructuring the startup or pulling the registrations into an extension method, because the goal is only readable naming. The same kind of mix-up shows up elsewhere, so I am fixing those in the same pass.

In `TelemetryCollector`, the trimmed software section is bound as `count`, so I am renaming it to `software`. The network section becomes `network` instead of `connections`, which no longer clashes with the `Connections` property. In `WindowsUpdateProbe`, `id` becomes `severity` and `cc` becomes `categoryCount`. Because these are pure renames, no test should see any difference. The existing trimming and update-classification tests should pass unchanged, and the service should register and start as before.